The partner page lets underage players do things they shouldn't. The "Try for Baby" button becomes clickable for any heterosexual player, and for bisexual players with an opposite-gender partner, at any age, overriding the age check that runs before it. After losing a partner, "Find Love" is always clickable, even for a player who is too young or in prison. Try for Baby should respect the minimum age of 14. Find Love should stay disabled after a breakup unless the player is at least 12 and not a prisoner.

In both places where the partner page sets up `tryBaby`, there is an age-gated branch that enables it. Later branches then set `tryBaby.interactable = true` again with no age condition: one for `player.heterosexual`, and one for `player.bisexual` with an opposite-gender partner. The existing comment even says the heterosexual case is re-enabled regardless of the age check. Because these branches only ever turn the button on, a later branch can undo the intent of an earlier check. `LosePartner` has the same kind of problem. Its summary says `ButtonCheck` can re-enable Find Love when age and prison allow it, but the method itself sets `findLove.interactable = true` unconditionally.

The smallest consistent fix is to add `player.age >= 14` to the heterosexual and bisexual conditions. In `LosePartner`, I will assign `findLove.interactable = player.age >= 12 && !player.prisoner` instead of `true`. I am not reordering or restructuring the branches, because other code may rely on the current shape. One thing needs care: in the first bisexual condition, `&&` binds tighter than `||`. The age check therefore has to go on both sides of the `||`, or the female-with-male-partner side would bypass it. The second copy wraps the gender alternatives in parentheses, so one age check before them is enough. I will update the comments to match. I still need to check whether anything earlier resets `tryBaby` to false for young players, since these branches only set it to true.

Tests should cover the following. A 13-year-old heterosexual player with a partner must not get Try for Baby, and a 14-year-old should. The same applies to a bisexual female with a male partner, which covers the `||` side. After `LosePartner`, Find Love must be disabled at age 11 and for a prisoner, and enabled at 12 when not in prison.